The HUD shows nothing when a temporary stat buff or debuff is active, such as an altar's buff, so players cannot tell what is affecting them or when it ends. The level-up placement grid is also incomplete: it has no passive slots, and its discard slot is hidden, so a weapon cannot be dragged there to get rid of it. The HUD's passive count is a bare number that can drift from the skills limit. Each stat should show a buff icon and a debuff icon while that effect lasts, and the placement grid should have passives and a working discard slot.

Right now `WeaponGrid` builds the HUD grid in one pass. It creates the weapon sub-slots and deactivates index 12, the discard slot, in the HUD. It then builds the passive slots inline, each with icon, rarity and stack count, and sets `_weaponSlots`, `_passiveSlots` and `_mainWeaponSlot` on the controller. The HUD calls it with a literal 6. The level-up grid builder in the other file sets only `_weaponSlots` and `_mainWeaponSlot`, so that controller has no passive slots. It also turns off its discard lock-in button, which is why discarding by drag cannot work there.

I'll pull the passive-slot loop out of `WeaponGrid` into a public `PassiveSlots(grid, passives)` and have `WeaponGrid` use it, so both grids build passives the same way. The level-up builder can then set `_passiveSlots` from it and stop hiding its discard button. The HUD keeps its own discard slot hidden. I'll pass `PlayerSkills.MAX_PASSIVES_AMOUNT` instead of 6 so the slot count follows the skills limit; it is probably the same value today.

For temporary effects I'll add a "Temporary Buffs" rect to the HUD. Under it goes one child per `ECharacterStatType` and polarity, named like "MovementSpeed Buff" or "... Debuff". Each child gets a `TemporaryBuffDisplay` configured with the stat, `_listenToDebuffsInstead` and an "Icon" image as the enable/disable target. `Invalid` must be skipped, because it is not a real stat. I still need to check that `TemporaryBuffDisplay` starts its target hidden and toggles it when `PlayerStats` adds and removes a buff. The test should find "Temporary Buffs/MovementSpeed Buff/Icon" and check that it is inactive, then active after `AddTemporaryStatBuff`, then inactive again after `RemoveTemporaryStatBuff`. A grid test should drag a placed weapon onto the now-visible discard slot on the placement grid, and check that an owned passive throws nothing there.